Across the device model classes and a couple of presenter and USB helper classes, local variables are declared with a throwaway initial value (zero, null) and then assigned their real value on the very next line. In a few places a variable that is about to be reassigned is first reset to zero. This dead assignment noise makes the statistics parsing harder to read and triggers analyzer warnings about unused assigned values. The wanted outcome is the same behaviour with each such variable declared and initialised in one step, and with the redundant resets gone.

In the pressure statistics getter, `anzahlpressungen` is declared as 0 and then immediately set from bytes 0x99/0x9A. Later the same variable is set to 0 again right before being overwritten with the count from 0xE4/0xE5. `ADValueToP750Bar(double)` follows the same pattern with `returnvalue`, and the DruckStatistik region does it again with the 32-bit count at 0x1B4. Every one of these zero stores is overwritten before any read. The sibling device classes show the same pattern with `fails`, `Samples`, `press` and `PressAnzahlDelta`, and so do the presenter's `fortschritt` and `devModel` and the USB code's `dwListDescFlags`. I'll clean them all up together so the code base stays consistent.

The fix is purely mechanical. I fold the declaration into the first real assignment, and I drop the intermediate `= 0` where the variable is reused for the second count. I deliberately leave the reuse itself alone. Splitting `anzahlpressungen` into two variables might read better, but it would touch more lines, and the subsequent `+=` with the high byte from 0xEE depends on the firmware check. I don't want to disturb that logic. The types stay exactly as they are, `uint` and `float` here and `UInt32` elsewhere, so the casts and the arithmetic are unchanged. The `+= rawData[0xef] * 65536u` extension still applies to the freshly initialised value.

Behaviour must not shift, including the awkward cases. A zero press count still divides to NaN or infinity, and `ADValueToP750Bar` still clamps negative, infinite and NaN results to 0. A test should pin that down. It should feed a raw buffer with the example bytes (0xEF=1, 0x99=0x02, 0x9A=0x10) and assert the 66064 count feeds the mean. It should also check that an all-zero buffer still yields 0 bar for the mean and standard deviation in both the delta and project statistics.